On a fresh install, the default per-level settings files are written to the bare levels path instead of the one resolved in the base path used elsewhere. Loading a custom level can also fail: a name differing only by case breaks the prefab lookup, and names already in the level dictionary still take the custom-prefab branch. Levels should load reliably.

When the settings file does not exist, the constructor path calls SaveObjectsToFile and then SaveObjectsToSeparateFiles with levelsPath as it stands. It probably needs the base-path-resolved location, so I wrap it in Helper.GetFilenameInBasePath. I should check that this helper returns a directory-style path that SaveObjectsToSeparateFiles expects. In the scene-loading code, a null from Resources.Load<Transform>(levelName) always sends us into the custom-prefab branch. That happens even when levels already has an entry for that name. I'm adding a !levels.ContainsKey(levelName) guard so known levels skip that branch.

GetLevelPrefab compares names case-insensitively against levelPrefabs. It then indexes Prefabs.instance.objects with the caller's original name, so a case mismatch can fail there. The loop has already found the matching Transform, so returning t is both simpler and correct. A second dictionary lookup would still hinge on the exact key. Tests should cover three things. The first is a fresh start where the separate level files land under the base path. The second is GetLevelPrefab called with differently cased names. The third is a level name present in levels with no Resources asset, which should not enter the custom branch.